When AS_ApplyUpdates or EjecutarSQL hits a timeout, the component logs in again and repeats the call. A timeout does not mean the server did nothing, though. The server may still be running the statement or applying the delta, so the repeat can insert rows twice or run a statement twice. A timeout should not be repeated. The caller should get a COM error that names the timeout and includes the message, and the server's single execution should be the only one.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException the same way they catch a communication failure. They call InicializaServer, then issue com.AS_ApplyUpdates or com.EjecutarSQL a second time and return that result. The comments already admit that a request which reached the server can be applied twice after a dropped connection. A timeout makes this worse. The request almost certainly reached the server and may still be running there, so the retry nearly guarantees a duplicate.

My plan is to stop retrying on timeout and turn it into a COMException, the error type the COM caller already handles. The message is the exception's full type name plus Message, following the format each method's general catch probably already uses. AS_ApplyUpdates joins them directly, and EjecutarSQL puts two spaces between. I'm keeping the CommunicationException retry in EjecutarSQL. Limiting it would be a separate decision, and the comments there just need to say that timeouts are excluded. The catch order matters too. The TimeoutException catch has to come before the general System.Exception catch, and it must not call InicializaServer.

The test should provoke a genuine timeout. One way is a table with a slow insert trigger, plus a very short OperationTimeout set on the component's private com channel. The test then checks that the thrown COMException message starts with "System.TimeoutException" in each method's format. After the server finishes, a second session already open on the same server should see exactly one row. That confirms the insert ran once and was not repeated.